The set pieces' events fire in the tests only because the tests wire them up by hand. Each test joins a NoCollisionEvent, NoAnimEventListener or Section.HandleActivate to the matching SectionEvents or NavEvents Raise. Nothing in the pieces themselves makes that connection. The boat, cow stampede, barrel, Godzilla, traffic cars and ship should each connect their own triggers, animation ends and activation. A car entering a trigger, a traffic animation ending, or the ship section activating should then raise the right event in play, with no outside setup. The tests should drive the pieces the way the engine does.

Today the SectionEvents summary says a trigger's NoCollisionEvent is joined with `HandleTriggerEnter += SectionEvents.X.Instance.Raise`, and NavEvents says the same for NoAnimEventListener. In the test file that joining happens in the tests. NewCar hangs a NoCollisionEvent on the car and hooks a Raise to it. NewBoat hooks BoatTrigger onto mBoatTrigger. The traffic test builds a stray listener and joins TrafficAnimEnd to it. The ship test joins OnShipActivate to HandleActivate itself. So the tests prove the handlers work, but not that anything in the pieces raises the events. I want each piece to own its wiring.

For the plain colliders I'd rather not keep NoCollisionEvent plus a `+=` somewhere. That needs some script to find each collider and subscribe. Instead I'll add a small component on the trigger collider with a type field naming the event. Its own OnTriggerEnter raises that event. For half the types it hands on the entering collider's object, the car. The boat launch and death events need the boat, so for those types it walks up from its own transform to the first object, itself or a parent, carrying a Boat. That walk assumes the trigger sits on or under a Boat; a misplaced one would run off the top of the hierarchy, which I accept for authored pieces. Boat's Awake adds the component itself to mBoatTrigger and mEndTrigger, typed BoatTrigger and BoatEnd, so those two need no scene setup.

Godzilla is different: it already has mNoCollisionEvents. I'll have Awake join each one to GodzillaTrigger, passing inCollider.gameObject rather than the trigger's own object, so the handler gets the car. Traffic's Awake joins the NoAnimEventListener on every left and right car animation to TrafficAnimEnd. That makes a listener on each car object a requirement. Ship joins its Section's HandleActivate to OnShipActivate next to where it subscribes. The two event summaries then need rewording to say who does the joining.

The tests follow the engine more closely. When a collider enters a trigger, both objects get OnTriggerEnter, so I'll add an Enter helper that sends it both ways, and a Trigger helper that puts a typed trigger collider under a piece. NewCar loses its raise parameter, and Entered takes the trigger collider. Godzilla is built through Wake with its mNoCollisionEvents set before it wakes. The barrel gets the component on its own collider, and the ghost and local cars enter it. In the traffic test each car gets a NoAnimEventListener, and the test fires the event on the animation that was playing, not on a detached listener. The ship test just drops its manual join.

In the launch test, the boat launch now comes from a LaunchRight trigger under the boat. The death comes from a DeathLeft trigger placed under the other boat's mBoatTrigger, which exercises the parent walk. The stray hit on the end trigger before the boat trigger goes away, and the kNormal check stays. After the boat trigger, entering the end trigger still has to kill the car and leave nothing on.

One edge I want pinned: with the end trigger now raising on its own, a docked, idle boat still has mEndTrigger enabled. A player entering it there must stay kNormal, so the end trigger only acts during a run. Every test should still end with no host errors. That matters most now that both objects in a collision receive the message and a car's own scripts might react to it.